The facility menu picks which popup to open by comparing facility types against bare numbers: 11 goes to the second facility popup, and 8 goes to the alchemy popup. Nobody reading the code can tell what these numbers mean, and they can drift from the facility type definitions. The checks should name the facility kinds (Alien, Factory) while every facility keeps opening the same popup it opens today.

Right now FacilityMenu sends production buildings whose `design._type` is 3 or 11 and whose `_productionType` is above zero through a nested branch. Type 11 opens `PopupFacility2`, and type 8 opens `PopupAlchemy`. A later `else if` also checks `_type == 8` for the alchemy popup. The comment only says "type 3 or 11" and that type 11 uses the second facility popup. The numbers work, but they hide intent. PopupMonster's facility-move path uses the same 11 and 8 literals, so both places should change together.

I'll compare against `(int)DesignFacility.TownFacilityType.Alien` and `(int)DesignFacility.TownFacilityType.Factory`. The `_type` field is an int, so the enum has to be cast; I'm not changing the field's type. This is only a rename at the call sites, so I need to confirm that Alien is 11 and Factory is 8 in that enum. Otherwise the routing would quietly change. Type 3 stays a literal because I'm not sure which enum member it maps to, and I don't want to guess. The comments now say "Alien (11)" so the number can still be found by search. A test should check that an Alien production facility still opens `PopupFacility2` and that a Factory facility still opens `PopupAlchemy`. It should cover both this menu and the PopupMonster move path.